When an asset report is displayed, only some cells are made read-only. The 2017 and 2018 report rules are not applied: the selection columns and the total cells (read-only depending on whether the detail rows are fully filled) stay editable. Displaying a report should apply these same rules, so the display state matches the edit-time behaviour.

Today SetCellReadOnly runs after the report is shown. It walks the individual tables with SetCellIsReadOnlyG110000, SetCellIsReadOnlyG107000_1, SetCellIsReadOnlyG107000_2 and so on, using the same settings applied when rows are added or deleted. The year-specific routines SetCellReadOnly_2017 and SetCellReadOnly_2018 never run on display, so the selection-column and total-cell rules only show up after some edit triggers them. The editing rules are the same for every report year, so I call both year routines at the top of SetCellReadOnly, ahead of the per-table calls, and document that in the summary comment.

I'm not branching on report year, because the rules don't differ by year. This relies on each year routine doing nothing harmful when its target cells are absent from the current report, and I still need to check that. Calling them first lets the per-table settings have the final say. A test should load a 2017 report and a 2018 report. In each, the selection columns should be read-only. A total cell should be read-only exactly when its detail rows are all filled.